The client-side server communicator still builds its requests with the old "TIPO_…" request-type names. The request-data classes and the rest of the service now use a single, shared vocabulary for request and return codes. Because of this mismatch the client code no longer lines up with the request definitions, and it risks sending codes that the manager and server do not recognise. The client's calls for identifying the server, consulting a company, consulting or sending a note, and checking office and BoxE status should use the same request identifiers as everything else. The public methods must keep working unchanged for their callers.

Each public method in this client class builds a request object from a request-type constant and passes it on. identificarServidor and the two status checks go through the manager request class, DadosRequisicaoGerenciador. consultarEmpresa, consultarNota and the note-sending method go through DadosRequisicaoServidor. All of them still use names like TIPO_IDENTIFICAR_SERVIDOR, TIPO_CONSULTAR_EMPRESA, TIPO_ENVIAR_NOTA and TIPO_VERIFICAR_SITUACAO_BOXE. The rest of the service has been moving away from scattered constant holders. The escritorio code now switches on DadosRetorno.RETORNO_* values where it used ConstantesComunicadorWeb.CONSULTA_RESULTADO_COD or ServicoCW codes, and it uses ErrosCW instead of TipoErrosCW. This client file is one of the places still tied to the old naming.

The fix is to point each call at the request identifier that the request classes now define for that operation. Two of the mappings are direct renames. TIPO_CONSULTAR_EMPRESA becomes CONSULTAR_EMPRESA and TIPO_CONSULTAR_NOTA becomes CONSULTAR_NOTA. Sending a note is now described as INSERIR_NOTA, which matches what the server does with it. The manager-side calls need more thought, because the shared vocabulary separates client requests from escritorio requests. identificarServidor should use CLIENTE_IDENTIFICAR_SERVIDOR. verificarSituacaoEscritorio, even though its name mentions the office, runs from the client and so should use VERIFICAR_LIBERACAO_CLIENTE, not the escritorio variant. The BoxE check becomes VERIFICAR_BOXE_CLIENTE. Picking the wrong side here would probably still compile, but the manager would treat the caller as the wrong kind of party.

One alternative is to keep the TIPO_* names as aliases on the request classes, so this file could stay untouched. I don't want that. It leaves two names for every code and makes it easy for new code to drift back to the old set. The callers of this class only see its method names, and those stay exactly as they are, so renaming at the call sites costs almost nothing.

The main risk is the numeric values. If a new identifier has a different value from the one it replaces, the wire protocol changes, not just the spelling. I still need to check that each new constant carries the code the manager or server expects for that operation, especially INSERIR_NOTA against the old send-note code and the two client verification codes. I also need to search the rest of the project for any remaining TIPO_* references on both request classes, since those would now fail to build or mix vocabularies.

The surrounding logic in these methods stays as it is. identificarServidor and verificarSituacaoEscritorio still pass their result through verificarRetornoVersaoNaoSuportado. verificarSituacaoBoxE still returns the raw result of enviarRequisicaoSimplesGerenciador. The cnpj, chaveNota and tipoNota fields are still copied onto the request the same way. Only the type code handed to getDadosRequisicaoGerenciadorPadrao, getDadosRequisicaoServidorPadrao or enviarRequisicaoSimplesGerenciador changes.

A test should capture the outgoing request for each public method and assert its type code. The server-identify call should carry the client identify code, company and note consultation their own codes, and sending a note the insert code. The office-status check should carry the client liberation code and not the escritorio one, and the BoxE check its client code. It should also confirm that the version-not-supported handling still applies to the identify and office-status paths.